The replay driver's proxy base class and the failover manager lean on fields and helpers with meaningless names: `ann`, `anq`, `anm`, `ans`, and a static `ang`. The same goes for enum constants like `SqlKind.acb` and `TransactionState.abf`. To learn what each one holds, a reader has to trace every use. Even the doc comments end up saying things like "the proxy's own list (ann, through nextEntrySameProxy)". I want these members to have names that say what they are: the first entry of a proxy's own history, the entry being replayed, the failover manager, the kill-connection helper. Behaviour must stay the same, so that history recording, purging and replay can be reviewed and tested with confidence.

FailoverManagerImpl keeps a global callHistory plus, for each proxy, a singly linked list of its own entries. The head of that list lives on NonTxnReplayableBase as `ann`, and the rest is chained through CallHistoryEntry.nextEntrySameProxy. The append path walks from `ann` to the tail, or sets `ann` when it is null. purgeSameProxyList removes the proxy's entries from callHistory and nulls `ann`. Clearing the whole history nulls `ann` on every NonTxnReplayableBase proxy it finds. During replay the manager sets `replayed.anq = entry` next to originalError and clears it in a finally. The static `ang` aborts a connection and only logs a failure. None of these names tells you any of that. The doc comment on the append path has to spell out "ann" to explain itself.

The fix is a pure rename, with names taken from the roles the doc comments already describe. `ann` becomes firstEntrySameProxy, which pairs with nextEntrySameProxy. `anq` becomes replayedEntry and `anm` becomes failoverManager. The manager's `ang` becomes killConnection, to match the killConnectionBeforeReplayDisabledException task it belongs to. The base's `ans` becomes InitializeClass. The enum constants get their descriptive names too: UNINITIALIZED, SELECT_FOR_UPDATE, ALTER_SESSION, TRANSACTION_INTRANSACTION/STARTED/ENDED. I could have wrapped the old fields in accessors instead. That would leave the cryptic storage in place and add a layer for no gain. The fields are protected internal and read directly by subclasses and the test helpers, so renaming them in place is simpler.

In this file the changes are the append-path doc comment, the two places that null the list head, the replay try/finally around replayedEntry, the killConnection signature, and the list-append tail walk. Elsewhere the proxy base's declarations and every `anm.` call site need updating. So do the statement proxy's purge check, which walks firstEntrySameProxy looking for an execute with a positive SCN, and the test helper `Own`. Every caller of `ang` and `ans` needs checking too, probably in the subclasses' static constructors and in the code that schedules the kill task. Because these are fields, static methods and enum constants, not virtual members, any reference I miss fails to compile, and that gives me a checklist.

I must not change logic along the way. The null checks, the order of setting replayedEntry and originalError, and the finally that clears replayedEntry all stay exactly as they are. The statement's purge conditions must keep the same comparisons after the enum renames. UNINITIALIZED is always purgeable. For other SELECTs, SELECT_FOR_UPDATE is excluded and a snapshot-backed execute is required. The transaction test keeps the form "in transaction, or started without ended".

The existing tests that read a proxy's own list through `Own` should pass unchanged once they use the new field. Those tests should pin down three things. Appending several calls on one proxy keeps them in order through firstEntrySameProxy. Purging or clearing the history leaves firstEntrySameProxy null. After a replay, replayedEntry is back to null.